Several test classes each declare the same private helper that looks up the customer tied to the session's device, via `app.State.FindByDevice(app.DeviceId)`. One class calls it `Demo` and another calls it `Device`. Every test that checks server-side customer data goes through one of these copies. The duplication is noise, and the different names make it unclear that they all do the same thing. The wanted outcome is a single, shared way for any test to reach the current customer from the session. The per-class copies should go away, and every assertion should keep checking exactly the same data.

Right now this test class declares a static `Demo(AppSession app)` that returns `app.State.FindByDevice(app.DeviceId)`. It uses it to check saved profile fields such as COMPNAME, EMAIL, PAR_ADD3 and MOBNO, the stored `Picture` path, and the `CustomOrders` list after saving or being refused. The same one-liner sits in the catalogue tests and in at least one other class. The registration tests carry an identical copy named `Device`. The helper clearly belongs to the session rather than to any one fixture, so it keeps being re-declared.

I plan to give `AppSession` a `Customer` property that performs the same lookup, and have tests read `app.Customer`. I prefer a property over a shared static helper class because the session already exposes `State`, `DeviceId`, `Screen` and `Text` as members. `app.Customer` reads the same way, and it needs no extra class for test files to find. The property has to stay a live lookup, not a value cached when the session is created. Some tests touch it before any customer exists for the device: the registration tests assert `Assert.Null(app.Customer)` after step 1. Other tests expect it to reflect later changes, such as the OTP flow moving status from Otp to Approved. A cached value would break both cases.

There are edge cases in how this class uses the helper. The validation test looks up the customer twice in one tuple, once for MOBNO and once for COMPNAME, and the custom-order test reads `CustomOrders.Count` before and after a save. Each read must hit current server state, and a per-read lookup gives that for free. The old helper went through `app.State` without locking. Elsewhere the registration tests do take `lock (app.State)` when changing `OtpExpiry`. I'll keep the property a plain lookup, matching what the helper did, so behaviour doesn't shift. Whether concurrent access to the customer list is a concern is a separate question and probably worth a look.

Other places need to change with it. Every `Demo(app)` in this class becomes `app.Customer`, and the static helper goes. The same swap happens in the catalogue tests and the class with the orders, ledger and rebook checks. The registration tests switch `Device(app)` over in the same way. That class also has a `FreePort` helper that I'll move out at the same time, once I confirm where its callers end up. `AppSession` itself gets the new member. Some `using` lines may become unused, so a quick compile check will catch that.

Testing is mostly the existing suite: every assertion should pass unchanged, since the expression evaluates to the same object. The one behaviour worth pinning down explicitly is that `Customer` returns null when no customer is registered for the device. The registration test that asserts null after step 1 already covers it. A test that mutates the customer through the property, such as setting `Status = RegStatus.Refused` in the rebook test, confirms it hands back the live server object and not a copy.